Under Mono, the condition edit dialog (CM03300) closes as soon as OK is pressed, even when the input check fails. For example, it closes after warning about a bad temperature, and the user's typing is lost. The dialog should stay open after a failed check and close with OK only once the input passes.

In buttonOK_Click, a failed InputValidation() resets this.DialogResult to None and returns. That only works if the handler runs before the form acts on the result copied from the button. In the designer, buttonOK carries DialogResult.OK. Under Mono the modal form starts closing when the button sets its result, so the reset comes too late. Keeping the reset and hoping for an earlier hook would still depend on event order. The dependable fix is to give buttonOK no DialogResult in the designer and set DialogResult.OK myself at the end of the handler, after the Volatilly values (Basyo, Id, Taikai) have been written. The None reset on failure stays, and its comment should no longer mention the button's designer value.

The other OK dialogs use the same pattern and get the same treatment. A test should open CM03300, enter a bad Kion such as "2a.5", and click OK. It should assert that the form did not close, that the warning was shown, and that the text is kept. Then it should correct the value, click again, and check for exactly one close, an OK result, and Kion passed back to MN01100.